When a sheepfold is bought from the shop's Factories tab and dropped onto the map, it does not end up where it was dropped. Its building site's model is a child of the tent, and its saved place comes out wrong. Items dragged out of the shop should be built exactly where the player lets go, whatever their view's hierarchy.

On drag finish, Map sets the entity's ViewObjectPosition to the ViewObject transform's localPosition. That holds only when the dragged transform is the view object itself. For a building site, the object is nested under the tent's model, and the drag moves a different transform. So the object's local position is not where the player let go, and the saved place, from which the view is made anew, is off. Instead of reading the local position, I'll take how far the dragged transform moved from dragStartPosition. Then I'll put the dragged root back at the start and add that offset to the object's localPosition. The view's root carries the object back under it, and the saved place moves by exactly the drag. For ordinary houses this comes out the same as before, since the offset matches what the local position used to pick up.

The shop helper in ShopTests needs a tab argument, defaulting to "Houses" so existing tests still pass. The new test drags Item0 of the Factories tab onto Area0 and checks that the screen reports the sheepfold on the map at (-6.5, 0.0, -0.5).